The VR tests and their scene harness need tightening. The gaze trigger test only counts the repeating event. Nothing checks that the one-shot action, which the menu's play button relies on, fires exactly once however long the user keeps looking. The collider lookup test only covers an object placed in front of the play button, so it never shows that the nearest control wins over one behind it. It also never shows that a tag search still finds an object hidden behind something closer. The harness also carries menu fields and a prop option that no test uses.

The gaze test today builds a VRTimedTrigger, sets its private repeatingTime to 0.5, and counts the triggerEventReapeting event. It counts 1, then 3 after another second of gazing, and still 3 once the gaze ends. The scene harness wires the play button through AddOneShotListener, so the one-shot path is what actually starts the game. A trigger that re-fired its one-shot on each repeat would pass this test. I'll add a one-shot counter through the same public AddOneShotListener the harness uses. It will assert exactly 1 after the repeat count reaches 3, and I'll rename the test to describe both behaviours.

The ColliderFinder test first asserts the play button sits under the screen centre. It then spawns an EventTrigger object at z=2 tagged "near" and expects that to win both lookups. That checks that a closer object beats a farther one, but it says nothing about tag lookup ignoring nearer hits. I'll flip the setup. A "far" object with a Collider and EventTrigger goes to z=5, presumably behind the play button. Then FindCollidedControl at the centre must still return the play button, and it must return null at the screen corner. FindCollidedObjectByTag with "far" must still find the far object even though the play button is closer. A lookup for "none" stays null. Since the far object exists before the first control assertion, that assertion now covers ordering as well. That second point rests on the lookup walking through the hits rather than stopping at the first; it's worth confirming in ColliderFinder before relying on it.

The repeated fully qualified UnityEngine.EventSystems.EventTrigger names get noisy, so I'll import the namespace instead.

On the harness side, Menu exposes shopButton, level and rig, which no test reads as far as I can tell. Prop also takes a trigger flag that sets isTrigger on the midObstacle, jumper and door props and on every bonus. I'll drop those fields, stop keeping the shop button's game object, and make Prop take only a tag and a size. Before removing isTrigger, I should check that nothing in the tests depends on props being triggers.